Version numbers such as "1.5" in the terminology configuration are parsed with the machine's current culture. On a machine whose decimal separator is a comma (for example de-DE), they are misread or throw. The versions should always be read with a dot as the separator, so validation behaves the same in every locale.

SafeDecimal turns a blank or missing version string into 0 and otherwise calls decimal.Parse(str) with no format provider, so it uses the current culture. Under de-DE, "1.5" does not mean one and a half. The dot is treated as a group separator, so the value is probably misread as 15. That silently shifts the version ranges the configuration defines. I am passing CultureInfo.InvariantCulture rather than forcing the thread culture, which would leak into everything else the process does. I keep the existing behaviour where non-numeric text throws FormatException.

The document-side version read in the validator has the same flaw through Convert.ToDecimal, so it needs the invariant culture as well. Otherwise the document's 1.3 and a configured range of 1.25 to 1.5 could still disagree. A test should run the same validation under en-AU and de-DE, get identical results from both, and restore the original culture afterwards.